The tile size of 50 world units is written as a bare literal all over the map code. It appears in the arena width and height, spawn placement, centre finding, wall-strip rectangles and point-in-wall lookup. The map loader repeats it when it scales JSON coordinates. Nothing ties these copies together, so one edited without the others would silently misalign walls, spawns and collision. The tile size should be defined once and shared by every place that converts between cells and world units. Gameplay and map layouts must stay exactly as they are now.

Right now `Mapa` hardcodes 50 wherever it turns a cell index into world units or back. `Ancho` and `Alto` are `Columnas * 50` and `Filas * 50`. `Apariciones` uses a local `const float c = 50`. The centre search multiplies by 50 in three return paths. `Tiras` builds each rectangle from `inicio * 50`, `f * 50` and a height of 50. `PuntoEnPared` divides by `50f` before flooring. In the map loader, spawns, crystal bases, point lists and slot positions are all scaled by `50f`. These are all the same fact, the tile size, written many times over.

The fix is to name that fact once, as a constant on the shared settings class, probably alongside other simulation values such as the fixed step. I'll then reference it everywhere. I prefer this to a constant private to `Mapa`, because the loader is a separate class and needs the same value. Keeping it on the settings class avoids a dependency from the loader on `Mapa` just for a number. It has to be a compile-time `const`. `Ancho`, `Alto` and the local `c` in `Apariciones` are `const` themselves and can only be built from other constants. It also has to be an integer. `Ancho`/`Alto` are `int`, and the `Rectangle` constructor in `Tiras` is given integer products. A float constant would break `Ancho`/`Alto`. Using an `int` const inside float expressions such as `(c + dc + 0.5f) * ...` or `p.X / ...` still promotes to float, so the arithmetic stays the same.

Edge cases need care with `PuntoEnPared`. It currently divides by `50f`. With an integer constant the dividend `p.X` is already float, so the division stays floating and `MathF.Floor` still sends small negative coordinates to column -1. That is the behaviour the doc comment depends on. I also have to keep the centre fallbacks returning the corner point `(c, f) * tile`, not a tile centre, and keep the `+0.5f` in the ring search. Comments such as "(16*50, 9*50) = (800, 450)" and "150x50 rectangles" still describe the right numbers as long as the value is 50, so I can leave them.

Other modules have the same kind of literal. The local-mode session passes `1f / 60f` as the bot step. The online screen loops to 4 gamepad slots and divides by 134 for chip distance. The logo code repeats its 7-row and 5-column glyph dimensions. I'll replace those with named values in the same pass, but each needs its own check that the named value equals the literal it replaces.

For tests, I want `Mapa.Ancho == 1600` and `Alto == 900` pinned. `PuntoEnPared` should be checked at a coordinate just below zero, and at 49.99 against 50 across a column boundary. A map with a JSON spawn at cell (2,3) should load at world (100,150). `Tiras` on a known block should produce the same rectangles as before. A fixed-seed simulation replay that matches exactly would confirm nothing moved.